In DSTTaskWrapper.ExecuteAsync, the local holding the test's start time is named `_startTime`. That underscore prefix is the project's convention for fields, so readers can mistake it for instance state. It should be named like an ordinary local, matching `endTime` beside it, with no change in behaviour.

ExecuteAsync stamps `DateTime.UtcNow` into a local called `_startTime` at entry. It also declares `endTime` the same way. Later it passes both into the DSTTaskResponse constructor, together with dstMetaData, cdxStatus and returnCode. The class's real fields, such as `_logger` and `_device`, carry the underscore. So `_startTime` reads like a field, and someone scanning the method could think the start time is shared across calls. That matters in an async method. I'm renaming it to `startTime` to pair with `endTime`.

I'm not adding a field or otherwise restructuring. This is a naming fix within one method. Both uses need updating: the declaration and the argument to DSTTaskResponse. I should still search the method for any other reference before building. Related cleanup elsewhere drops redundant casts and temporaries, and this fits that tidy-up. Behaviour is unchanged, so existing tests on the response's start and end times only need to keep passing.